The output-selection handler uses a three-way switch with duplicated branches to toggle the file-browse control and copy the output type. The switch is also indented with spaces while the rest of the file uses tabs. It should be shorter and match the file's style, with behaviour unchanged.

Today the handler copies OutID and OutName into currentOutput, then switches on obj.type. For File it calls browseFileOn and sets currentOutput.type to File. For Screen it calls browseFileOff and sets the type to Screen. Any other value calls browseFileOff and sets the type to obj.type. In every branch the stored type equals obj.type, so the type assignment can be made once, after the branches. The only real distinction is whether the type is File, which decides whether file browsing is turned on.

So I replace the switch with a single if/else on File versus everything else, followed by one unconditional assignment of obj.type. I use tabs to match the surrounding lines. Keeping a switch would just repeat the same two branches. A test should pin down that File turns browsing on, while Screen and any other type turn it off, and that currentOutput.type always ends up equal to obj.type.